The report code names several local variables misleadingly, which makes the label-building logic hard to follow. In the GC set-point setup, the two strings named as "suffixes" are placed in front of each field title, so they are prefixes. Elsewhere, the same pattern uses opaque names like str1/str2, a misspelled "reslut", a boolean called "enableNotSetting" that holds many unrelated flags, and a loop variable called "column" that walks cells. Please rename these locals to say what they hold. The generated ids, labels and report output must stay exactly as they are.

In InitialSetPointGC, each recipe gets three items: fan setting, top-surface temperature and bottom-surface temperature. Each item is built with a CNwsReport.CItem whose id is "GC" plus a two-digit number computed from index and CGC.COUNT_GROUP2, and whose constructor label joins a numbered string such as "レシピ1:" with the field title. Right after that, the item's Text is overwritten with the recipe's own name from recipeTextList, a colon, and the same title. The two strings are held in locals named textSuffix and suffix, but both are placed before the title, so "suffix" describes the opposite of what the code does.

I want names that show the two roles: one is the numbered prefix used when the item is built, and the other is the name prefix that replaces it in Text. I'll use numberedPrefix and namePrefix. I'm not merging the two into one string or dropping the constructor label. The existing comment explains that the item is first built with the numbered name and then relabelled, and that order may matter to whatever reads the constructor text. A rename leaves that intact, while a restructure would need a closer look at CItem first. I'm also keeping title, since it already says what it holds.

The same three-field recipe pattern appears in the code that fills the RC02 to RC31 items, where the prefixes are called str1 and str2. I'll give them the same two names so the two builders read alike and a reader can match them. While I'm on naming, I'll fix the nearby locals that mislead the same way. In UpdateJudge1Preheat, "reslut" becomes "result". In the XML base-setting reader, the shared boolean enableNotSetting receives IsStandardReport, IsRedCharacter, IsBoldCharacter, IsAddMark and other values, so a neutral flagValue fits better. It is declared in more than one method and must be renamed in each. In the grid paste handler, the foreach over SelectedCells yields cells, so "column" becomes "cell". Its RowIndex and ColumnIndex are still passed to CItemTool.LimitReportFileData as before.

The risk in a pure rename is a missed use or a collision with an existing name in the same scope. Each of these is a method-local, so the compiler will catch a missed reference, but I still need to check that no numberedPrefix, namePrefix, result, flagValue or cell already exists in those methods. The string literals, the id arithmetic and the d2 formatting must not change.

A test should pin the output, not the names. For InitialSetPointGC it should check that recipe index 2 with field 1 still yields id "GC09". It should also check that the item's Text is the recipe name from recipeTextList, a colon, and the field title, for example "上面温度設定[℃]". A similar check on the RC group should confirm slot 0 is RC02 and slot 29 is RC31, with the same Text pattern.